The parsing and cloning code for output actions uses vague local names like temp, temp_str and temp_outNum. In the parse-from-text path and in the clone method, a reader cannot tell at a glance which value is the on/off state, which is the output number, and which is the new copy. The trigger parsing elsewhere has the same kind of name for the digital input number. Give these locals names that say what they hold. Behaviour must not change at all.

When the action text is parsed, the code sets a bool called temp to true and flips it to false only when the text contains "deactivate". It cuts the digits starting at base_index up to the next space into temp_str, and parses that into temp_outNum. It then assigns these to OutputState and OutputNumber after the device lookup, with OutputState set before the Name logic and OutputNumber after it. The clone method also uses a local named temp for the new OutputAction. Because "temp" means something different in each method, the code is harder to read than it needs to be, especially since the parse method is already long and carries comments about format assumptions.

I'll rename them to state, numberString, number and clone. These names match the properties they feed (OutputState, OutputNumber) and the purpose of the clone method. I'm keeping this to a pure local rename rather than also restructuring the parse, for example by assigning OutputState directly or using TryParse. Either of those would change when fields are set, or what happens when the input is malformed. Right now int.Parse throws on bad digits, and a FormatException is thrown when the device doesn't fit. The order in which fields are assigned also stays exactly as it is. The trigger code that parses "digital input " has a String temp with the same problem, so I'll rename it to inputNumberString in the same pass.

No logic moves, so the edge cases stay as they are. Text with no space after the number still makes the Substring length negative. This is a rename only. A test should still pin down a few things: parsing "activate"/"deactivate" text yields the right OutputState and OutputNumber, Clone copies every field into a distinct instance, and the trigger parse returns the same input number as before. The existing tests, if any cover these paths, probably need no changes.